When a player is created, the saved hair colour is always "Short_Blonde_Red", whatever colour was picked. Any screen or match that reads the stored player afterwards shows the wrong hair colour, so the customisation is lost as soon as it is saved. The creator should save the hair colour the player actually chose. If the player never changes it, the save should reflect the starting look, which is the cap style in blue. That way the saved character matches what was shown in the creator.

The save routine writes several PlayerPrefs values: model, hair and accessory as ints, plus handedness and name. Next to them it writes the "player1hairColor" key as a hard-coded "Short_Blonde_Red", and a comment says this happens regardless of the colour chosen. The creator keeps an index, hairColorType, but the colour that is actually applied comes from the hair-colour update path. That path takes a texture, and when the texture is non-null it puts it on currentHairScript.myHair (if set) and on prop1. Nothing records which texture was applied, so the save step has no real value to write.

I'll add a string field that is set to hairColorTexture.name inside the same non-null branch that applies the texture. Saving then writes that string. I'm storing the texture name and not hairColorTypeance. The key already holds a string texture-style name, so whatever loads it probably looks up a texture by name. The index alone can't say which texture was picked, because the mapping likely depends on the current hair style. A null texture leaves the materials untouched, and it should also leave the remembered name untouched, so the update sits inside the null check.

The default matters. The constructor starts on hair 5, the cap branch, and if the player saves without cycling colours the field would otherwise be null. I'll set it to "Cap_Blue" in the constructor and note that in the summary comment. That assumes Cap_Blue is the texture the cap branch shows at the start, which I should confirm against updateHair. The loading side still needs a look to make sure it resolves names like "Cap_Blue". A test should check that choosing a colour and saving stores that texture's name, and that saving untouched stores "Cap_Blue".